The table display class is full of casts that do nothing. Every byte written into the packet in GetData goes through ((byte[])this.Data)[n] even though Data is already indexed without a cast elsewhere. The deserialization constructor wraps info.GetByte(...) in an extra (byte). The noise makes the packet layout hard to read and review, and it hides the casts that actually truncate values. Please clean this class up the same way the sibling display classes are being tidied. The serialized form and every byte of the emitted packet must stay exactly the same.

The class does two things I care about here. The serialization constructor restores the table settings from SerializationInfo: Tab_X_Num, Tab_Y_Num, Tab_X_Start, Tab_Y_Start, Unit_Data_Num, Encode_Mode, and the two adjust modes. GetData fills the packet after base.GetData() has written the header. Bytes 4 and 5 hold 0 and 12, followed by the variable pointer, the table counts and starts, and the stacking depth. Byte 13 is the packed mode byte. Then come the text start, the clamped text end, the line and text colours, the font ids and dot sizes, and the two adjust modes at bytes 30 and 31.

None of this misbehaves today. The problem is readability. Each of roughly thirty assignments repeats ((byte[])this.Data), which suggests Data might be an object or some other non-array type. IconShow's GetData already writes this.Data[4] and this.Data[6] with no cast, so Data is probably declared as byte[] on the shared base. I will confirm that on the base class before relying on it. The (byte) in front of info.GetByte is also pure noise, because GetByte already returns byte. Other neighbouring assignments, FontX_Dot and FontY_Dot for example, already read info.GetByte without it.

I am removing only the casts that change nothing, and keeping the ones that do narrow. (byte)(this.Var_Point >> 8) has to stay, because a shift on ushort produces int. The same applies to the Text_Start, as1/as2 and Color_Line/Color_Text high and low bytes. A blanket "drop all byte casts" would break compilation there, or worse, tempt someone to rewrite them. The constant writes of 0 and 12 into a byte element compile without a cast, because constant int values that fit in byte convert implicitly. Assigning info.GetByte(...) straight to the table fields assumes those fields are declared byte. That is consistent with them being written unconverted into Data elements.

I am leaving the logic around the changes alone. The bit packing for byte 13 stays as it is: the inverted Disborder, AutoFormat and Encode_CharSpacing flags, and the a | 128 versus a & 127 handling. So does the clamp that replaces as1/as2 with the screen size minus one when Text_End reaches Globel.Width or Globel.Height. The serialization key strings stay as they are too, so existing project files still load. The hex text fields rebuilt after deserialization keep working from the same numeric values.

The same tidy-up is going into the other display classes at the same time. ScrTextShow and BaseApply drop (ushort) and (byte) around GetUInt16/GetByte. IconShow drops the (ShowBase) upcasts and the casts on literals. This class should match so the family reads uniformly. Other classes in the folder that still index through a byte[] cast should probably get the same treatment, and I want a quick search to confirm none remain.

To pin the behaviour down, a test should build an instance with known field values and call GetData. It should compare the resulting Data bytes against a fixed expected array covering bytes 4 through 31. That array should include a Text_End at or beyond Globel.Width/Height, so the clamp is exercised, and flag combinations that set and clear bits 5, 6 and 7 of byte 13. A second test should serialize and deserialize through a formatter and check that every table field, both colours and the font values come back equal. That confirms the constructor still reads the same keys into the same fields.